Two spots in NanoPlayerData have unclear names. AlreadyClaimed takes its hack donation as a parameter called "he". The merchandise parser reads a field into a variable named "extra" that first gets a throwaway zero. Give them clear names and tidy the declaration, with no change in behaviour.

AlreadyClaimed checks whether claimedHacks contains the donationId of the HackDonation it is given. The parameter name "he" says nothing about what it holds, so I am renaming it to "donation". In the merchandise parsing routine, a local is declared as "extra", set to 0, and then overwritten on the next line by the value read from array[idx++]. The zero is never used. The value goes into the Merchandise constructor between costAsTokens and left. I am calling it "discount" and reading it straight into the declaration. Before I settle on that name I still need to look at the Merchandise constructor to confirm that this argument really is the discount.

The order of idx++ reads must not change. The version-76 conversion of left from a sold-out flag must not change either. The constructor still gets the same value in the same position. A useful test parses a saved merchandise entry and checks each field, including the converted left value for a pre-76 save.